Cart offers cannot be built with their real data, and the offers that the cart mapper hands back as invalid lose their ids. The only way to make a ProductOffer ignores the offer id and product id it is given, so an invalid line cannot be removed from the server cart. A full offer (price, stock, discount, modifications, promotions and so on) also cannot be made, which the favorites screen needs to turn a cart line into a catalogue product. Offers should keep every value they are given.

Right now ProductOffer has a single constructor taking an id, a product id and the selected modifications. Its doc comment states plainly that the ids are ignored, and the body stores only SelectedModifications. CartMapper.ValidateAndMap is changing to return the lines that fail mapping as invalid products, meaning ids and modifications only, for the caller to delete from the server cart. That cannot work while Id and ProductId stay at their defaults. So this constructor must assign Id and ProductId, and its comment should call it a shadow offer that stores the ids and modifications, with every other property left at its default.

The new Map extension that turns an offer into a Product for favorites reads Code, Name, Price, OldPrice, LastKnownStock, Discount, Cashback, Collectible, PlusOnePromotion and more. So I also want a full constructor that sets every property. The stock value comes in once, as balanceQty, and I seed both LastKnownStock and RealStock from it. Comment and tags are optional and default to null, so existing call sites don't have to pass them. I am not turning the shadow constructor into a call to the full one, because it should leave everything else at its defaults.

While I'm in the file, I'll fully qualify the using directive as Lanmerio.Common.Extensions so IsNotNullOrEmpty resolves without depending on the enclosing namespace. Tests should check that the shadow constructor keeps both ids and the modifications, and that the full constructor copies each argument, with both stock properties equal to balanceQty.